The preflop diagram code builds its own Arial typeface in more than one place: the count renderer keeps a static one, and the grid label builder makes a new one each time it draws. These should share one Arial typeface, so the font is defined in a single place and nothing is rebuilt needlessly.

Today PreflopDiagramDataRendered holds a private static CountTypeface built from "Arial", and uses it for the FormattedText that draws each cell's hands count at the bottom-right of the cell rectangle. The grid code builds another Arial typeface as a local on every call, and uses it for the 6-point gray cell names. Both name the same family as a literal string, so changing the font means finding each copy. The change belongs with other small cleanups, such as brush parsing moving to a shared ToBrush extension and CardView using card.Abbreviation in place of its own rank table.

I will point both call sites at one shared FontProvider.ArialTypeface and delete the local copies. I keep the Typeface-based FormattedText approach rather than a text element, because the renderer draws straight into a DrawingContext. How the count is laid out stays as it is: right-aligned with a 1-pixel inset, resting on the bottom edge, and skipped when handsCount is zero. FontProvider probably needs to exist, or be checked, in a namespace both files can reach. A test should check that counts and labels still render in Arial at the same positions.